In the timed demo, the play-time limit for each gallery (TheStyle, BoogieWoogie, NewYorkCity) never actually runs down. Each gallery's clock should tick only while that gallery's scene is active, so that the demo's time limits take effect for each gallery separately.

Right now GameManager.Update only records Time.time into tijd and then handles the RYST inactivity logic when EnableRYST is set. Nothing ever decrements the timed-demo clocks, so _tbybTheStyle, _tbybBoogieWoogie and _tbybNewYorkCity stay at their starting values. I'll gate the work on _globalGameSettings.IsTimedDemo. I'll read the active scene name once per frame and pass it, together with the GalleryType, to a small helper, TickTBYBTimer, called once per gallery. The helper decides whether that gallery's scene is the one running.

I prefer this to letting each gallery's manager count its own time. The timers already live in GameManager, and GameManager survives scene loads, so a gallery's remaining time carries over between visits. Edge cases: the front desk scene and any other non-gallery scene should tick nothing. TheStyle's scene is named "CompositionRedBlueYellow", not after the gallery, so the helper has to map each GalleryType to its real scene name. A timer that has reached zero probably should not go negative, but the helper's clamping still needs a look. Tests should pin two things: only the active gallery's timer drops, and nothing ticks when IsTimedDemo is off.